When the program runs off Windows, the save folders read from the settings stay Windows-style strings such as "C:\Users\Public\Documents\pdf". On that machine they are not rooted paths. Path.Combine results, file dialog answers and folder comparisons then no longer match as they do on Windows, so opening a PDF or a picture from the save folders goes wrong. The folders should come out as full paths of the machine the program runs on.

Today ReadFolder in FrameClass returns the ini value as it is, or the default under public documents when the value is "99999". Off Windows, "C:\Users\..." is not a rooted path. It never equals the full path that a file dialog returns, so the check for whether a picture is already in the picture folder fails. Combined file paths drift the same way. I plan to normalise in one place, at the point the folder is read, instead of patching each comparison. Only when the directory separator is not '\\', the value goes through oLang.ToLocalPath and then Path.GetFullPath. On Windows the value stays as it is. An empty value must also stay "" so that "set empty" keeps its meaning.

The existing FrameClass test expects the raw Windows strings, so it has to compare against Path.GetFullPath of the same paths. On Windows that is probably an equivalent string. The empty OCR folder still expects "". I also want a UI test that opens a PDF saved into the pdf folder and a picture from the picture folder, which should open in place with no replace prompt.